Two of the gamer shell job tests, the skins test and the game details bookmark test, take the page's view model by reading the shell's current page through the dispatcher right after a separate wait. The details test has a comment noting that a help popup may come up in front. This two-step pattern is repeated per test and is easy to get wrong. Each test should be able to get the view model of the page in front, once it is the expected type and in the expected state, in one step. A wrong type should fail the wait with the rendered host output instead of throwing a cast exception.

Right now the skins test waits until Host.CurrentPage is a completed SkinsPage, then separately reads `((Shell)Host.Window.Page!).CurrentPage` inside Host.Dispatcher.Run and casts its BindingContext to SkinsViewModel. The details test does the same after waiting on a pattern match against GameDetailsPage with a GameDetailsViewModel whose ActiveGame.Name is "Gravel Rally 2". It carries a comment that the shell's page sits under a help popup that may come up in front. So each test has a wait and then a second, separate read of the page. If that read finds an unexpected type, the test fails with an InvalidCastException rather than a useful message.

I want a small generic helper on the test class, next to ActivePopup and Shows. It should poll with Until, take Host.CurrentPage's BindingContext as T, apply a readiness predicate, and assert with Host.Render() as the failure message. It returns the captured instance. The wait and the read then happen together, and a mismatch reports the rendered screen. I'm basing it on Host.CurrentPage because that is what the existing waits already check. Whether CurrentPage looks past popups still needs a look. The doc comment I'm planning says help popups are closed on the way, and that depends on how Until behaves, so it should be confirmed too. The null check on the cast covers pages whose binding context isn't set yet.

In the skins test I keep the SkinsPage Initialization wait, since the predicate there is just `_ => true`, and only swap the cast. In the details test the page-type pattern goes away and the name check moves into the predicate, using a null-conditional on ActiveGame. The bookmark tap and the TrackingOptions.Bookmarked assertion stay as they are, and they still exercise that the returned view model is the live one.